The ArkTwoD coin-fly script is hard to read. Every access to its own transform and to the coin counter is wrapped in redundant `(Component)` casts. Size vectors are written with `(float)` integer casts, and the temporaries in the movement code carry meaningless names like `b`, `a`, `b2` and `a2`. I want the OnEnable and per-frame movement code cleaned up so it reads like ordinary Unity C#. That makes future tweaks to the coin's flight toward the counter easier to review. Behaviour must stay exactly the same: same start and end sizes, same SmoothDamp targets and times, same animator trigger and deactivation.

The script resets `time` in OnEnable and sets its RectTransform sizeDelta to 100 by 100. It then caches the CoinCount transform, the width of the counter's Text, and the Text's Animator. In the branch I'm touching, the coin SmoothDamps its anchored x toward the counter's anchored x plus 150 minus `textWidth`, with a smoothing time of 0.065. It then SmoothDamps y toward the counter's y with 0.1. It also lerps its sizeDelta toward 50 by 50 by `time * 2`. In the else branch it sets the "coinAdded" bool on the animator and deactivates its own GameObject. None of that is wrong. The problem is purely legibility. Constructs like `((Component)transform)`, `((Component)coinImage)` and `((Component)this).gameObject` add nothing, because Transform is already a Component and a MonoBehaviour exposes `gameObject` directly. `(float)100` is just `100f`.

My plan is a mechanical cleanup. I drop the redundant casts, write the literals as `100f`, `50f`, and rename the temporaries to `x`, `anchoredX`, `y`, `anchoredY`, so it is obvious which axis each block handles. I keep the two-step shape: compute the damped x, read anchoredPosition, patch x, write back, then repeat for y. The y step reads anchoredPosition after the x write, and I want the exact same sequence of reads and writes.

An obvious alternative is to fetch the RectTransform once into a local or cache it in OnEnable, instead of calling `GetComponent(typeof(RectTransform))` again and again. That would be cleaner and cheaper, but it is a slightly larger change. It also touches OnEnable's caching behaviour and possibly fields declared elsewhere in the class, which I'd need to look at first. I'm keeping this change strictly cosmetic so it can be reviewed at a glance. Caching can follow separately. Likewise, I leave the `typeof`-based GetComponent calls with their explicit casts rather than switching to the generic form, to keep each line's meaning identical.

Edge cases are minimal because semantics don't change. The only things to double-check are the following. `ref velox` and `ref veloy` still point to the same fields. The x target expression is still `+ 150 - textWidth`, and the comment above it stays accurate. The else branch still sets the animator bool before deactivating. Removing `(Component)` from `coinImage` is fine because it is a Transform. No other file needs to change. The field names `coinImage`, `textWidth` and `anim` stay as they are, so anything referencing them through the inspector or other scripts is unaffected, though I'd probably confirm nothing reflects on the old local names (it can't, since they are locals).

There is no automated coverage for this UI effect that I know of. The useful check is in play mode. Collect a coin and confirm it spawns at 100 by 100, shrinks toward 50 by 50, and lands at the same offset left of the counter as before. Also confirm the counter's coinAdded animation fires and the coin object disables itself. A test pinning this would assert the final anchoredPosition and sizeDelta match the pre-cleanup values for the same frame sequence.